Two gameplay bugs in the mini-games. In the LevelUp game, lifting a finger while it is over the slider (the 100 px square at the screen's bottom-left corner) does not stop the player, so the player keeps moving after the touch has ended. In CutTree, forced branches come sooner than the documented "every third trunk in a row becomes a branch", so the stack does not have two trunks before each branch. Both should behave as described, and tests should hold them to it.

In the LevelUp script, OnFingerHandler returns early for any finger event whose position is inside m_sliderRc. The aim is that dragging the slider does not also steer the player. But the check also drops the finger-up event, so the release that should end steering never arrives when the finger is lifted over the slider. The fix is narrow: make the early return skip the event only when it is not a FingerUpEvent, and update the comment to match. I keep ignoring presses and drags on the slider. Letting every event through would undo the slider's reason to exist. To test it, I press on the right, lift at 10 10 (inside the slider square), read the player's x from the tree, wait a frame, and check that x has not changed.

In CutTree, a trunk roll is forced to a branch when m_reserveCounter.current >= m_reserveCounter.max, with max 2. Going by the documented rule, that fires one trunk too early. Using > instead makes the trunk after the second one become the branch. The doc comment on the counter needs rewording to match. I still need to check that RangeValue lets current go past max. If it clamps at max, > would never be true.

To pin down CutTree without chance, I set Rate to int.MaxValue so a rolled branch is almost impossible and only forced branches shape the stack. I build CutTree directly, making sure a GameObjPool singleton exists first. I read the private m_go field by reflection, map the children of dynamic/@start to B or T, and expect TTBTTBTTBT. I call UnInitialize in a finally block, and put the test in the "Util statics" collection because it touches shared statics.